StringHelper's null-or-empty check, and a few sibling helpers, have cryptic names such as `_mZA`, `_b0F` and `_nQf`. Call sites in the key-handling, DNS, MIME and content code are hard to read or review. These helpers should carry descriptive names, with no change in behaviour.

In this file, `LoadKeyHandle` opens a provider by name only when `handle` is `IntPtr.Zero` and the name is non-empty. `_BDA` falls back to "SHA256" when `hashName` is null or empty. Both guards go through `StringHelper._mZA`, and nothing at the call site says what that does. The same opaque helper guards default values across the codebase: "SHA1" in the RSA key, a GUID key name, "OK" status text, the RSA-full provider type. I'm renaming the helper to `IsNullOrEmptyText` and updating every caller. I prefer that to wrapping it or inlining `String.IsNullOrEmpty`, because the helper's exact semantics probably need a look (whitespace handling, for one). Renaming keeps them intact.

Since the method is renamed rather than aliased, every reference has to move in the same change or the build breaks. That covers `_b0F`→`ToLatin1Text`, `_pG`→`BytesAsText`, `_nQf`→`Int32ToBytes` and `_zuE`→`RestFrom`. Tests should confirm that the defaults still apply for null and empty inputs, and that a named key still loads when the handle is zero.